The TipoReddito entity is out of step with the other DBM entities that are being aligned. Its table has no LINQ-to-SQL mapping, so LINQ-based tooling cannot see it. Its primary key also reports the company (Azienda) domain when it should report the ERP domain. Both need fixing so that it resolves and routes consistently with the rest.

Today TipoReddito's only table mapping is the custom DbTable attribute naming dbo.TipoReddito with key Cd_TipoReddito. Its nested PK class returns Domain.Azienda, and a comment says the key belongs to the company domain. The entities I'm aligning alongside it (PRCal, Banca, RRConfig, CRRepa, CACda and others) each get a standard System.Data.Linq.Mapping.Table attribute with the same table name. They also have their PK Domain moved to Domain.ERP, whatever value they held before: Azienda, DBM, Sharded, Sicr or Base. TipoReddito should match them.

I add the Table attribute next to DbTable rather than replacing DbTable, since other code probably still reads DbTable. I fully qualify it as global::System.Data.Linq.Mapping.Table to avoid any clash with the custom attribute names. The Domain getter changes to Domain.ERP, and I update its comment so it no longer says company domain. Anything that keys caches or resources on the domain will now group TipoReddito under ERP, and that consumer code still needs a look. A test should pin down that new PK(...).Domain returns Domain.ERP, and that reflection finds a Table attribute naming dbo.TipoReddito.